Recalculating a book purchase's total price and total count from its line items does not work. The summary query pairs the plain BPID column with SUM aggregates and nothing groups them, which the database probably rejects. The totals should come back correctly.

Right now the code builds a query that selects BPID next to sum(round(BPrice*BPBCount,2)) and sum(BPBCount) from TB_ExtBookPurchaseInfo, filtered by one BPID. It passes that query to dbTools.ExecuteSQL to fill Table1. A non-aggregated column in an aggregate select without GROUP BY is probably refused by the engine (other queries in the project use (nolock), so likely SQL Server). As a result, ZongPrice and ZongCount never come back. I'll add "group by BPID". I could drop BPID from the select list instead, but the code that reads Table1 may expect that column, so grouping is the smaller and safer fix.

There is an edge case. With GROUP BY, a BPID that has no line items returns zero rows instead of one row of nulls. The existing comment already relies on that: with no row returned, the zero defaults stay. The quote doubling on sBPID stays as it is.

Tests should check three things. The comment's example, lines 3.333×3 and 2.50×2, should give 15.00 and count 5. A purchase with no lines should keep zeros. A BPID containing a single quote should still match.